The database helper keeps the process's working directory in a field named `qq`. That name tells a reader nothing. The settings dialog has the same problem: it stores the share flag in a local called `guid`, which is misleading. Both names should say what the value holds, so the database path and the settings update read clearly. Behaviour must stay exactly as it is.

In the database helper, the field `qq` is set once from System.Environment.CurrentDirectory. It is then combined with "db" and "db081017.s3db" to build the SQLite connection string in three places: the two methods that open unconditionally and the one that opens only when the state is Closed. The doc comment above the field already explains that the file must sit under the startup directory, but the name `qq` hides that. I'm renaming it to `workingDirectory` and updating all three uses. The path stays the same and so does each method's open logic. I'm keeping the field instead of calling Environment.CurrentDirectory inline at each use. Reading it once at construction is the current behaviour, and a later change of directory should probably not change which database the helper opens.

The settings save handler uses a local `guid` for the 0/1 share value, and nothing about it is a GUID. I'm renaming it to `share`, matching the column it writes. The UPDATE text and the rest of its concatenation stay the same. Both changes are private renames, so callers are unaffected. A compile is the main check. A quick test should confirm that the connection string still points at db/db081017.s3db under the current directory, and that saving settings still writes 1 or 0 for share according to the checkbox.